In LanServerFinder, the field that holds the CancellationTokenSource for the LAN scan is called `_scanCancellationToken`. It is not a token. It is the source that gets cancelled and replaced. Code that reads `_scanCancellationToken.Token` or `_scanCancellationToken.Cancel()` is confusing, because a CancellationToken has no Cancel method. The field should be renamed so its name matches its type and role, and it should line up with the matching cleanup in Engine. Scan behaviour, cancellation and stopping must stay exactly as they are.

At present LanServerFinder keeps one CancellationTokenSource in a field named `_scanCancellationToken`. The method that starts a scan cancels the old source and creates a new one. StartNetworkScan and CheckStoredServer pass its `.Token` into ScanNetworkAsync and CheckServerAsync. The code that finds a server cancels it once the promise resolves. StartNetworkScan checks `IsCancellationRequested` on it to decide whether to bail out quietly, and StopScanning calls `CancelAsync` on it. Every one of these uses treats the field as a source, but the name says token. That misleads a reader into thinking they hold the cheap struct and not the disposable, cancellable object.

The fix is a plain rename to `_scanCancellationTokenSource`. I am not changing the field's type. I am also not splitting it into a source plus a cached token, because the source is replaced on each scan and a cached token would go stale, which is worse. Engine gets the same treatment: its `_cancellationToken` becomes `_cancellationTokenSource`. The other names touched alongside in Engine, FileUtils and TextBoxOutputter are in the same spirit, names that say what the thing actually is. Because the field is private, no external callers need updating. I will still search the class for any string or reflection use of the old name, since a missed reference of that kind would not fail to compile.

There are no edge cases in behaviour, because the null-conditional and null checks, and the `is { IsCancellationRequested: true }` pattern, keep their exact form. A test only needs to confirm that behaviour is unchanged: calling StopScanning during a scan still ends it with IsScanning false, and resolving the promise still cancels the remaining scan.